In the Slot3KD slot, a spin the player's balance cannot cover should show "Insufficient balance" and must not stop the next spin from reaching the server. Reopening the slot during free spins should show the server's lines and total bet, not the player's own earlier choice.

Two slot behaviours need pinning down. First, bob's balance cannot cover the default stake. A refused spin should show the notice and clear whatever in-flight state the spin set, so the next click on ButtonSpin goes out again. Probably the slot's spin guard stays stuck after an error reply. I will test this by counting error replies: two clicks should give two of them. Asserting on the screen alone would not show whether the second request was ever sent. The same check is made for two other games with a spin button alongside this one, so I need to look at where each game resets its spinning flag on an error.

Second, the free-spin round runs on the server's line count. When the scene is reloaded mid-round, the slot probably restores the locally chosen lines. To expose that, the test clicks LineDown before the triggering spin, so the local value differs from the server's. After the reload it expects "29 145" for TextTotalLine and TextTotalBet. The loop that then plays out the ten free spins has to keep working after the reload.